When calculating the local folder size, any failure inside the size command is silently ignored. The code then reports whatever size and file count the command happens to hold, as if it had succeeded. A failure should reach the existing error handling instead of producing misleading totals.

Right now the code starts the size calculation in a task that sets sizecommand.FolderPath and calls Execute. It then loops on sizetask.IsCompleted with a 100 ms Task.Delay and never awaits the task itself. If Execute throws, the task ends faulted, the loop exits, and nothing observes the exception. FolderSize and fCount are then filled from TotalFolderSize and TotalFilesCount, which are probably partial or zero. The trace line then logs FolderSize as the calculated local folder size.

The smallest fix keeps the polling loop and awaits sizetask once it is complete. For a task that succeeded this returns at once. For a faulted task it rethrows the original exception, which then reaches the outer catch before the totals are read. I could drop the loop and just await, but I'm keeping it so the existing waiting stays as it is.

A test should make Execute throw and check two things: the outer catch runs, and FolderSize and fCount are not updated. A successful run should still set both values.